The entry edit screen's revision history still compares revision kinds against an enum member name that the revision-kind enum no longer uses. The view model needs to follow the enum's current naming so it compiles again and cancelled entries keep showing the cancel label in their history.

In EntryEditViewModel, each revision becomes an EntryRevisionView. A revision whose kind is the cancellation kind gets the "Entry.Change.Cancel" text. Every other revision gets a computed change description built from its previous lines and the next revision. The check is written against EntryRevisionKind.Cancellation. The domain enums are being renamed, and the same thing is happening to LocationKind, StockItemKind, TaxCategory, PartyRoles and the PosPrintLine parameters. So this member is probably now called Cancel, and the current reference will no longer resolve.

The fix is just to compare against EntryRevisionKind.Cancel. The ternary keeps its shape, and the cancel text key stays the same. Nothing here needs a fallback, because the check is a plain equality on one member. A test should confirm that a cancelled entry's revision row shows the cancel label rather than a line diff. It should also confirm that ordinary edits still produce the change text.